Mirage definitions in the datatable do not load correctly. The XML gives each mirage its terrain, army behaviour and level, order, neutral-regions flag, droplist, season type, generation settings with overrides, and noise data. Most of that probably never reaches the loaded `MirageDefinition` objects, so they keep default values and mirages generate wrong or not at all. Weather definitions have the same problem with their values, flags, descriptor references, terrain mappings and preferences. Every field the XML declares should be read into the loaded definitions so designers can tune mirages and weather through data.

In `MirageDefinition`, every property that carries `XmlAttribute` or `XmlElement` has a private setter. That covers `AllowedTerrain`, `ArmyBehaviour`, `ArmyLevel`, `Order`, `AllowNeutralRegionsOnly`, `DroplistName`, `SeasonType` and `Settings`, plus the `XmlSerializableName` bridge that builds the `StaticString` `Name`. Inside `GenerationSettings`, `Overrides` is the same, and so are the members of the nested `NoiseData` and `GenerationOverrides` structs. The properties that already read correctly, such as `Threshold` and the `NoiseFunctionSetting` members, have public setters. That pattern points at the cause.

The cause is how the serializer fills objects. An XML serializer of the System.Xml.Serialization kind only writes to public read/write members. It silently skips any property whose setter is private, so the data stays at the type's defaults. For the structs this matters even more, because nothing else ever assigns their members. `WeatherDefinition` has the same flaw, and the weather manager now depends on it reading its value, noise data and preferences correctly, so both classes need the same fix.

The smallest fix is to make each serialized setter public and leave everything else alone. I considered other routes. Public backing fields would change the shape callers see. Hand-written reading through a custom XML interface would duplicate what the attributes already describe and become one more place to keep in step. Public setters do widen who can write to the definitions. Still, they are datatable elements loaded once, and other members in the same types already expose public setters, so this matches existing practice.

Some members should keep their private setters. `Name` and `UnitDesigns` are marked `XmlIgnore` and are set in code. `Name` in particular should only change through `XmlSerializableName`, which wraps the string in a `StaticString`. Making that bridge's setter public is what lets the `Name` attribute arrive at all. The struct members need public setters too, because the serializer assigns them on a boxed copy and then stores the whole struct through the outer property, which also has to be writable. I still need to check the other datatable element types for the same private-setter pattern, since the same silent failure could be hiding elsewhere.

A test should deserialize a small mirage XML that sets every attribute and element, including several `Overrides` entries and all four noise settings. It should then assert that each value on the definition matches the file, that `Name` equals the `Name` attribute, and that `Order` and `ArmyLevel` are not zero. A matching test for a weather definition should check `Value`, the boolean flags, `DLC`, the terrain mappings and the preferences' overrides. A round trip that serializes and then deserializes should give the same values back.